In the archive comparison wizard, clicking cells in the server selection grid (dgServerSelByreports) does nothing. Neither clicks on the value cells nor clicks on the link columns respond, so users cannot pick or change references for the selected reports. The grid's clicks should work again.

HandleReferenceCellClick and HandleAddCellClick are written as grid click handlers. They take sender and DataGridViewCellEventArgs, check for header clicks, and act on the value or link columns. Nothing wires them to dgServerSelByreports, so no click ever reaches them. Other handlers across the project are unwired the same way. For example, ClearReportSelection is not attached to CboRepSelByreports.SelectedIndexChanged, and form Load and Closed handlers are not attached elsewhere. Those other files need their own fixes.

I'll add Handles clauses rather than AddHandler calls at load, which keeps the declarative style the rest of the form uses. Value cells go on CellClick. Link columns go on CellContentClick, because link cells report their clicks there. A click on a link cell probably raises both events, so I need to confirm that the reference handler skips link columns. The doc comment says other columns skip every branch but still rebuild the tree, which suggests it does not fully skip them. A test should click a value cell and a link cell and check that each one runs its own handler once, and that header clicks are ignored.